The worksheet reading code in the XLSX import routine names its parsed sheet document and namespace `doc2` and `ns2`. These names say nothing about what they hold, and the numeric suffix makes readers wonder what the "first" document was. Give them descriptive names so the parsing loop reads clearly and is easier to maintain. Import behaviour must not change.

The routine picks the first worksheet entry by FullName and opens it. It loads the XML into `doc2` and takes its default namespace as `ns2`. It then walks every `row` and every `c` cell. Shared-string cells look up the index from `v`, with a bounds check that gives an empty string for bad or out-of-range indexes. Inline strings concatenate their `t` descendants. Anything else takes the raw `v` value. The "2" suffix probably exists only to avoid clashing with an earlier document and namespace used for the shared strings. It reads as if there were some relationship, though, and hides the fact that this is the sheet XML. I'll rename them to `sheetDoc` and `sheetNs`, which says exactly what they hold.

This is a rename only. I'm not changing how rows are gathered or how cell values are resolved, and I'm leaving the existing comments alone. I need to make sure every use of the old names inside this block is updated: the row loop, the cell loop, the shared-string `v` lookup, the inline-string `t` descendants and the plain `v` fallback. I also need to check that the new names don't shadow anything else in the method. The other files changing alongside this may use different names and need their own look. The existing import tests should pass unchanged. Shared-string, inline-string, numeric and out-of-range-index cells should still come through with the same values.